In BreakVideoParser, the part that builds the video link uses the local names input, s, text, text2 and text3. They say nothing about what each captured piece is. So anyone maintaining the parser has to trace each regex and the concatenation order to follow the logic. I want the locals to have descriptive names that show each piece's role in the final link. Behaviour must not change: same link, same QualityInfo.

Right now the method runs four regex matches against page.PageHtml, using the patterns CryptoHelper.ri, rj, rk and rl. From each it takes group 1 as a string, which is empty when there is no match. If both the rl piece and the ri piece are empty, the link is the rj piece, then CryptoHelper.rm, then the rk piece. Otherwise the link joins rl, ri, rn, rj, ro and rk in that order. The result goes into a new QualityInfo, which is added to the video.

The only problem is readability. I name each local by the role its position in the concatenation suggests: the rl capture leads the URL, so it is probably the host, mediaHost. The ri capture follows it as a path, contentPath. The rj capture comes after a joiner and is probably the file name, fileName. The last piece, from rk, becomes fileHash. The assembled string is videoUrl. These are my best reading of the structure and not verified facts about the page format, but they are far more useful than the current names. I keep the CryptoHelper fields as they are. I do not touch the patterns or the joiners, and I leave the existing comments, because they still describe the logic correctly.

This is a pure rename inside one method. The empty-string check, the branch order and the concatenation order all stay the same, so nothing else needs to change. A test could feed fixed HTML through the parser in both branches: one where the host and path captures are empty, and one where they are present. It should assert that the QualityInfo URL matches what the code produces today, which confirms the rename changed nothing.